The settings-dialog test that applies OK to a running viewer and saves it depends on whatever the machine's registry happens to point to for the EPSG file. Its link-EPSG settings and the switch to 4326 need the shipped EPSG definitions. On a machine without that setup it fails or behaves differently. It should run against the shipped EPSG file every time and leave the registry as it found it.

SettingsOkAppliesTheDialogToTheRunningViewerAndSavesIt starts a viewer with LinkEPSG=3785 and a Mercator proj string. It then checks that LinkEPSG ends up stored as 4326 and that GetVisibleULx(3) falls in -180..180. Both of those probably depend on looking up EPSG definitions through the HKLM Path value. Right now the test reads whatever Path the machine already has, so its result depends on the environment. ToolbarJobsTests already solves this with WithShippedEpsg. That helper sets Path to the shipped epsg folder under 003_Mivolor20/src and saves the old value so it can be put back, but today it is Private Shared.

I'd rather reuse that helper than copy the registry handling into this class. A second copy could drift from the first, or forget to restore the old value. So I make WithShippedEpsg Friend Shared and wrap the whole WithViewer call in it, which means closing one more paren after the inner lambda. Because the viewer is built inside the wrapper, its construction also sees the shipped Path. Writing to HKLM needs the same permissions the toolbar tests already need. The assertions stay as they are; the point is that they now hold no matter what the registry held before.